Stages have no helper event today. The game is meant to have an occasional helper: when the balloon flies into a certain stretch of a stage, the helper shown on the HUD crosses the sky and parachutes gifts down. Each gift falls slowly, and the balloon can catch one to get a random item. Without this, the helper logic has nothing in the scene to drive it, and the feature cannot be played or tested. The stage scenes need a helper with a trigger range that reacts only to the balloon, plus two gifts that start held in place above it.

The scene table already describes stage pieces such as the excavator with its arm trigger and rotating wheels. It also builds the balloon root with a rigidbody, collider, magnet trigger and tweens, and has helpers like the circle-collider object builder and `Missile`. It has no entry for a `Helper`, so the helper and help-item behaviours never get an object to run on. I add a `Game/Stage/Helper` prefab. Its root carries `Helper`, and a "Range" child carries `TriggerCheck` with a trigger `BoxCollider2D` of size 4 by 8, with its filter set to the "Balloon" layer. The gifts hang under the root, one at (-1, 6) and one at (1, 7), and are wired into `helpItems`.

I give each gift a `HelpItem` and a kinematic `Rigidbody2D`, so it stays put until released. Gravity scale is 0.2 and drag is 1, which gives the slow parachute fall. It also gets a trigger circle collider of radius 0.6 for the pickup, a `TweenRotation` for the sway, and a "Parachute" child with a `TweenScale` wired into the field spelled `parachuit`. That spelling is unclear, but it has to match the field name on `HelpItem`. A small `Gift` builder keeps the two gifts identical. The range uses a layer filter, so the balloon root needs `.Layer("Balloon")`. Without it, nothing the range is filtering for would ever enter it. I should probably still check whether anything else keys off the balloon's current layer before relying on this.

The helper only appears on a coin flip. A test therefore has to force `isHelper` true, stop balloon control, and place the balloon inside the range. It should then check that two `HelpItem`s exist, and that within a few seconds one of them is caught and gone, leaving exactly one.